The AR board and READY button are currently built into a level only when the level loads in AR mode, through closures set up at runtime. They should become part of the level itself and show up only in AR mode. That way the scene can be built without depending on the current mode, and the READY button is wired to a real method instead of an inline lambda.

Today ArLevel returns early unless GameController.arMode is set. Otherwise it bolts a StaticPlaySurface onto the arena, creates an ArMatchManager object, and puts a READY button on the HUD whose click is a lambda calling ArClient.mine.ToggleReady(). So whether the parts exist depends on the mode at build time, and the button's action is an anonymous closure. I want the level to always carry one inactive "ArMatchManager" board with the surface, a Canvas and the READY button. The ArMatchManager itself decides at Awake. If arMode is off, it destroys its whole game object with DestroyImmediate and returns before setting Instance or inArMode.

Since the object is built inactive and then activated, Awake runs on activation with arMode already set by the AR button. OnDestroy still clears inArMode and freeze even on the early-destroy path, which is harmless. The button needs a public ToggleReady on the manager that forwards to ArClient.mine. The arMode reset moves out of scene registration into ArSupportWrapper's Awake. A test should check that loading a level outside AR leaves no board, no button and no Instance, and that in AR pressing READY toggles the local client.